Callers of NumberImageString.Init who want custom digit sprite names must build a string array by hand before the call. They should be able to pass the ten names straight into the call. Passing no names, or an empty set, should still give the default digit images.

Right now Init takes a trailing optional string[] numTbl defaulting to null. It falls back to DefaultNumTbl only when that argument is null. A caller with custom digit names has to allocate an array explicitly. I'll turn the last parameter into params string[] numTbl. Existing callers that pass an array, or pass nothing, still compile. New callers can list the names inline. The catch is that with params, omitting the argument gives an empty array, not null. The fallback check therefore has to treat a zero-length array like null, or a call with no names would end up with an empty table and fail at display time. An explicit null still works too. I'll update the doc comment to say that null or empty means the default.

Since params has to be last, zeroPadding stays an optional parameter just before it. I should still look over the call sites that pass null explicitly or use named arguments to be sure they resolve the same way. A test should pin down three cases. No names, null, and an empty array should all select DefaultNumTbl. Ten inline names should be used as given.